The CMUP package installs, from both the SQL tab and the lots tab of FrmMaster, have no tests. New tests in a separate test class need the same UI helpers, for clicking a button on a hidden tab and opening a combo's list, that FrmMasterTests already uses. Those helpers should be shared rather than copied.

FrmMasterTests has two Private Shared helpers. Click walks up from a button through its parents and selects each TabPage it meets, so the button is on a visible tab before it is pressed. OpenList calls ComboBox's non-public OnDropDown through reflection, as a click on the arrow would, so code tied to the drop-down runs. The new CMUP package tests have to do the same things: open the company list, pick a package in cPackageList or cPackageList_Lot, and press bImportPackageSQL or bImportPackageLots. Because the helpers are Private, no other class can call them.

I don't want to copy them, because the copies would drift apart. A shared module would also work, but the smallest step is to make both Friend. They stay inside the test assembly, and the new class reaches them by importing FrmMasterTests. Their behaviour does not change. The test that settles it is the new class compiling and calling Click and OpenList without qualification.